Since burnt rattys began dropping gold that the player picks up, the J12 test about the mage teaching Healing Paw no longer matches what the game does. It still expects 200 gold after the first quests and 100 after buying the spell, and it checks the old spot where the player stands after leaving the temple. The test should describe the current game: the first quest's total includes the picked-up ratty gold, the price is taken from that total, and the position check matches where the player really ends up. A stale test hides real regressions in the skill-learning flow.

J12_TheMageTeachesHealingPawForGoldThenItIsEquippedAndHeals runs a scripted session. It goes to the world map and the rattys, burns them with skill1, clicks through eight quest dialogs, then looks. It walks to the mage, buys Healing Paw, equips it in slot 2, leaves the temple, takes a hit from the cat mage and heals. Today it asserts "gold 200" at the first look and "gold 100" after the purchase. Picking up the rattys' gold adds to that, so the two numbers move to 220 and 120. That keeps the 100-gold price the altar and dialog texts still state ("Learn Healing Paw for 100 gold?", "It costs 100 gold."). I also update the comment above the quest steps so it says the gold is picked up and gives 220 as the total.

The position check after leaving is the less obvious part. The scripted walk "move -0.931 -0.365 3.9" goes on from the rattys' field. Now that there is gold on the ground to collect there, the route probably plays out differently, and the player lands at (-3, -3) instead of (-3.07, -3.04). I expect this from the ratty gold change, but I still need to confirm it against a real run of the game before I fix the value. I do not want to write in whatever number makes the test pass. The later steps depend on that spot too: the position is looked at only after "move 0.93 -0.36 3.7", and the player has to be in the cat mage's range there so that the hurt-then-heal assertions still hold. So the mana and hp checks at the end stay a useful guard on the new position.

The rest stays as it is: the scene strings, the skill list and slot text, the save file containing healing_paw level 1, and the heal amount +20. The test should keep pinning three things: the gold after the first quest, exactly 100 taken off by the purchase, and the real landing spot outside the temple. Together they catch drift in both the drop amount and the pricing.